Writes that the program makes into a folder record are not read the way they are meant. A value typed into an input is not treated as the user's, so the CIF update and look-up a user change should start do not happen. A probe may create records instead of only reporting a match. DataH's presets may overwrite a user's value. An invalidate-only write still stores the value. Each of these should behave as its name says.

The SetFlags names that callers pass carry bits that ObjNode does not test. DefaultNoSignals, which the BriveRex binding uses for an input's set, equals SuppressNotify, so ObjNode never sees the user bit. That is probably why the byuser branch does not run. JustProbeMatches is only bit 55, EvalOnFailure only bit 57, and DoesInvalidate only bit 58. None of these is __ProbeOnly, ByDH or Invalidate, which are the bits ObjNode and the path setter check. I could teach ObjNode to test each alias as well, but that spreads the same meaning across two places. Instead I'll make each name include the bit its reader already tests. JustProbeMatches gets __ProbeOnly, so the path walker returns a probe result instead of expanding. EvalOnFailure gets ByDH. DoesInvalidate becomes Invalidate, and DefaultNoSignals becomes ByUser. Bits 55 and 57 stay, so anything that tests them still works. Bit 58 drops out of DoesInvalidate, so any reader of it still needs a look.

The risky part is DefaultNoSignals losing SuppressNotify. Its callers may now raise notifications, so I need to check them. Quiet, Silent and DontTell keep SuppressNotify. Tests should write into a folder the way the program does. A typed input should count as a user change and start the CIF update and look-up. A DataH preset should leave a user's value alone. A probe should create no record. An invalidate should leave the stored value as it was.